The column metadata classes have getter methods that nothing appears to read. This covers the restricted, reload-on-update and discriminator flags, the array element table, the enum flag and values, and the enum value and display value. They make the metadata API look bigger than it is and suggest dependencies that don't exist. Trim these classes down to what the code actually consumes, without changing any behaviour.

Right now each metadata field has a setter and a getter. In the column class that is restricted/IsRestricted, reloadOnUpdate/IsReloadOnUpdate, discriminator/IsDiscriminator and elementTable/GetElementTable. IEnumValueSource has IsEnum and GetEnumValues. The enum value class has GetValue and GetDisplayValue. The discriminator setter has the unclear name `o`, but its comment says it marks the DetailType column. My plan is to delete only the read side and keep the setters and backing fields. Metadata loaders probably still call the setters, and removing them would spread the change into code I want to leave alone. The other option is to keep the getters and wire them into something, but that would add behaviour nobody asked for.

Before I delete anything, I need to search the whole project for callers of each getter, including reflection or name-based lookups, because a string-based call would not fail at compile time. The classes look internal or close to it, so outside callers are probably not a concern, but I still need to check. The fields will become write-only and may raise compiler warnings, which I'll accept or suppress. The test here is that the project compiles and the existing metadata-loading tests still pass unchanged.